The custom-field placeholder code in the SMS sender is hard to read. It uses local names like lberr, lv, wvar, riw, temp and inserttovar that say nothing about what they hold. That makes the placeholder stripping and substitution logic harder to review and maintain. The names should describe their role, and the behaviour of message building should stay exactly the same.

Two places loop over the entries of cmbCustomField and match each one against the column headers of lstPhoneNumbers. The first strips "<field>" from temp_string when a column with that header text exists. The second runs inside an Invoke on lstPhoneNumbers and swaps "<field>" in the message for the subitem text at that column's Index, in row valueforcolum. The locals there are lberr, lv, wvar, riw, temp and inserttovar, and none of them tells the reader it holds a field name, a ColumnHeader, a placeholder or a cell value. I'll rename them to field, column, placeholder and value. I'm keeping the loops, the try block, the Invoke and the Replace calls as they are, because this is a readability pass and not a rework of how placeholders are matched.

Each name is scoped to its own block, so using field in both methods can't clash. I should still check that no other local named field or value is already in scope in either method. The same cleanup fits the sibling files, where the catch variable xx becomes ex and a redundant Items[x.Index] lookup gives way to removing the item directly. A test should pin down that a message with a known placeholder is still substituted per row and stripped when no value applies.